The CPRReportType members are named inconsistently from one module to the next. One place uses byPeriod/byMinute, another OneMinute/Interval, a third CPRReportPeriod/CPRReportMinute. The per-period and per-minute CPR report types should have one consistent name everywhere so the call sites agree and the code builds against a single enum.

In the CPR print task, the constructor picks a report type from the byPeriod flag. It passes CPRReportType.byPeriod or CPRReportType.byMinute into CPRViewReportData, and it inverts hideGauges because the data takes a show-gauges flag. Those lower-case member names don't match what the rest of the code is moving to. The report viewer, the administration view model and the print-settings holder all switch to ByPeriod and ByMinute. So this call site has to follow or it won't compile.

The fix here is a straight rename. The period/minute choice, the patient-information flag and the inverted gauges flag keep their meaning. The one risk is mapping the old name to the wrong new one. byPeriod must become ByPeriod, which the viewer treats as the landscape, wider-page interval view. Any test should pin that a byPeriod task produces a ByPeriod configuration and a by-minute task produces ByMinute. Other unshown callers probably need the same rename.